The shop button scripts carry misspelled private names: the constant for the "FREE" price label is spelled FERR_STRING, and the flag that records a press cancelled by a drag is spelled _isPressInteruptByDrag. The same typos show up in both the shop item button and the food pack item button. Fix the spelling in both so the code reads correctly and searches for these names work. Nothing should change in behaviour: free items still show "FREE", and dragging still stops the release from acting as a click.

In ShopItemButton, a private constant holds the text "FREE". The price display writes it into _coinPriceLabel when both price and gemPrice are zero. A private bool is cleared in OnPress when the press goes down. OnDrag sets it. On release, the handler checks it and returns early if it is set, so a drag does not count as a tap. Both names are misspelled ("FERR", "Interupt"). FoodPackItemButton repeats the same two names with the same pattern. That is probably copy-paste, so I'll fix both files together to keep them consistent and easy to search.

This is a pure rename. Both members are private, and the constant is only read inside its own class, so nothing outside these classes can refer to them. I rename each declaration and every use in the press, drag and price-setting code. The string value "FREE" stays as it is. The flag's reset, set and check logic stays the same, including the forwarding of OnPress and OnDrag to _forbidCross through SendMessage. Those SendMessage calls use the public method names, which I'm not touching. Because the fields are private, there is no serialized Unity data to migrate. A compile is the main check. A quick manual test should confirm that a free item still shows "FREE" and that a drag-then-release does not open the item.